In a friend's house, the friend's-dog interaction cannot be told apart from a dog simply standing around. When the panel opens on his dog, both dogs should visibly wait by each other in a friend-idle state, not the plain stand state. Running a Lvl action should make my dog act and his dog reply. Breeding should make my dog mate while his replies. The return button should free both dogs back to their normal AI. The K5 and K6 tests should cover all of this, so that regressions in the dogs' behaviour get caught, not only the server messages.

In AllPetManager, the table that turns a pet state into a state-machine state name sends both PET_FRIEDN_IDLE and PET_FRIEDN_INTERACT_IDLE to "stand". So when the friend's-dog interaction puts the two dogs into their waiting states, CurrentSMState reads "stand", the same as a dog that has been let go. Nothing outside the AI can tell "waiting by each other for an interaction" from "idle and free" by CurrentSMState alone. That is why the K5 and K6 tests today only check the bytes sent to the server, the notes and the pregnancy shown. They never say anything about the dogs' state-machine states.

The fix I want is small. Both friend-idle pet states should map to a state of their own, "friendidle". Both entries should use the same name, because from the outside the dogs look the same whether or not an interaction action has been chosen yet. A separate name per pet state would only add a state for the machine to handle. A single shared name meets what the tests need to tell apart. The street states keep their own "streetstand" mapping, and I leave them alone. I still need to check that the state machine actually has a "friendidle" state with a sensible animation. Renaming the mapping without one would probably leave the dogs stuck or stop them on the first transition.

For the tests, I add a small helper that runs a handful of frames with PlayerLoop.RunFrame, so transitions have time to settle. It then returns CurrentSMState for my dog, taken from newGameMain.instance.selectDogManager, and for his dog, found through the AllPetManager under PetControl_9_201. Comparing a pair keeps each assertion to one line, and the order (mine, his) stays fixed.

In the K5 test I want to pin down four moments. After ShowFriendDogInterUI, both dogs read "friendidle". After tapping Lvl1InteractBt, my dog is in "sniff" and his in "sniffback", which is the reply. The diamond-note path keeps its existing checks. Finally, tapping CommonReturnBtn brings both back to "stand". I also check curState, so that both dogs are PET_AI again and truly released, not merely showing a stand animation. That last check matters most, because "stand" alone was the old ambiguous reading. The return-button release may not exist yet or may free only my dog; that still needs a look when the test runs.

In K6, after the breed button sends DogCopulation, I check that the pair reads "mate" and "sniffback", so his dog replies here too. I update both test comments to describe the dog behaviour, so the comments match what is asserted.

There are a few edge cases. Five frames of 0.02 is a guess at enough time for a transition; if a state machine needs longer, the helper is the one place to change it. The helper looks his dog up by name each time, which is fine as long as the friend's house keeps that object alive across the return button. I should also grep for other code comparing CurrentSMState to "stand" while a friend-idle pet state is active. Such code would now behave differently.